The ObjectController initializes its cached global and local positions with hand-built zero vectors. The same hand-written pattern appears elsewhere, for example a magic FOV constant. I want these written with Unity's built-in constants so the intent is obvious and consistent across controllers, with no behaviour change.

In ObjectController, objectGlobalPosition and objectLocalPosition are serialized fields whose field initializers build a zero vector by hand with new Vector3(0, 0, 0). Vector3.zero yields the same value, so the only gain is readability and matching how the rest of the project is being tidied. This is part of a sweep: CharacterIKController resets targetPos the same way, and ViewController hardcodes 114.59156 where 2 * Mathf.Rad2Deg says what is meant. Those are edited alongside.

Because these are serialized fields, the initializer only sets the default for newly added components. Existing scene and prefab data keep their stored values either way, so nothing shifts. The rotation fields have no initializer, and I leave them as they are. Any check here is simply that a freshly added component still defaults both positions to zero, and that the controller compiles unchanged.